The control parameters that the ATV320 system device reports through GetControlParameters put the device name into all three of DeviceName, AddressMode and EtherNetMode. A device tagged "Pump3" therefore claims an address mode and an Ethernet mode of "Pump3", and that is nonsense for anything that reads those fields. DeviceName should still carry the name. AddressMode should say DHCP, to match DHCPEnabled being true. EtherNetMode should be empty, like the address fields.

The XML template builds a ParameterGroup in which IP, Subnet and the other address fields are empty and DHCPEnabled is 'true'. DeviceName, AddressMode and EtherNetMode all use value='{0}'. String.Format replaces every occurrence of a placeholder, so once the template is formatted with the device name, all three parameters get that name. The comment above the template even says so, as if it were intended, but AddressMode and EtherNetMode are not names. The mistake is in the template itself and not in the formatting code. So the fix is to give each field a literal value. AddressMode becomes 'DHCP', which is consistent with the DHCPEnabled value hard-coded in the same template. EtherNetMode becomes '', the way the address parameters are left. I could add more format arguments, but nothing else in this code needs to vary, and extra arguments would only bring back the risk of using the wrong index.

One edge case: when the device-name attribute is null, the template is not formatted, so DeviceName keeps a literal "{0}". That is a single placeholder now, and the comment on that branch needs to say so. The BOOTP_NAME_MAX_CHARACTERS limit of 16 applies only to the name and stays untouched. The comment above the template has to be rewritten to describe the new layout. A test should set DtmTag to "Pump3", call GetControlParameters, and assert three things: DeviceName is 'Pump3', AddressMode is 'DHCP', and EtherNetMode is ''.